Several scripts have misspelled identifiers, such as the private field `tempPotin` in the zombie random-move script. Other files have similar typos like "Positon", "auido", "survior" and "Infor". These make the code harder to read and search. They should be spelled correctly without changing behaviour.

In RandomMove, the private Vector2 field `tempPotin` holds the last MovePoint taken from the parent ZombieGroup. When DontPatrol is false and the cached point differs from the group's current MovePoint, the code refreshes the cache and passes it to agent.SetDestination. The only problem is the spelling. I'm renaming it to `tempPoint` at the declaration and at every use in the comparison, the assignment and the SetDestination call. The field is private, so the rename stays inside this class. Behaviour is unchanged because the comparison and assignment logic remain identical.

The same cleanup applies elsewhere: a parameter in ClickToMove, plus private fields or locals in BulletEmitter, Skill_Production, Room and Exit. Before renaming anything that is not private, I should check whether it is reached by name through Invoke or SendMessage, or is serialized. In ClickToMove, Move is invoked by name, so I leave that method's name alone. There is no new logic, so a compile plus a quick play check that zombies still follow group move points is enough.